When saving a payment, the dialogs come up with no message text. The bank prompt shows only an OK button, and the success dialog shows just its "SUCCESS" caption. Users should be told to select a bank before saving, and that the payment is done.

The payment-form tests record each dialog as caption, colon, message text, then the button. In the swipe test, where the bank has to be chosen, the recorded dialogs are ": OK" and "SUCCESS: OK". In the cash test the only one is "SUCCESS: OK". So the form shows message boxes whose body is empty. The bank prompt has no caption and no text. The success box has its caption but nothing else. Whatever builds these messages in the payment form probably passes an empty or missing string, and that code needs a look so it supplies the real wording.

Once the form shows "Please select bank to proceed to save payment" and "Payment is done.", both tests have to expect those exact strings. The swipe test expects both dialogs in that order. The cash test expects only the success one. Matching the exact text, rather than just counting dialogs, keeps an empty message from coming back unnoticed. The database assertions after the dialogs stay as they are, so the stored payments still need to match.